The main menu's Social button passes a bare number, 4, as its tag value. Other call sites into the Social page and the stage background setters also use raw integers. Nobody can tell which room or mode these numbers mean. Readers should be able to see what each value selects without hunting down where the number is interpreted.

In P_MainMenu's button setup, every menu button gets SetTag with -1 except Menu_Social, which gets 4, and the comment above it only notes that Social is the odd one out. The same habit appears where UI_BtnStartFight calls ChangePage(UI_Name.Social, 5) and where SetBg(2) is called. These literals encode which room the Social page opens to and which background a stage uses. That meaning lives only in whatever switch reads them.

I'll replace the literals with casts from named enums: eRoom.Send for 4, eRoom.Fight for 5, and eBg.Easy for 2. I'm keeping the int parameters rather than changing the SetTag, ChangePage and SetBg signatures, because that would ripple through every caller and the receiving code. The enums have to keep the exact underlying values 4, 5 and 2, and the consumers probably still compare against raw ints, so I'll check those comparisons. The -1 "no value" tags stay as they are. A test should pin the enum values so that reordering eRoom or eBg can't silently send a button to the wrong room.